The battle value tip, the eidolon experience tip and the item (knapsack) tip each carry their own copy of the same lifecycle: put the panel on the top layer, hold it for showTime, fade it out over fadeTime, destroy it and, for the queued tips, let the TipManager start the next one. The copies have already started to drift in their defaults and comments. I want these tips to share one implementation of that lifecycle, so a fix or tweak to timing or queueing applies to all of them. The battle value tip should keep appearing immediately, with unchanged look and timing.

Today BattleValTipController holds mBehavior, mPanel, mShowTime and mFadeTime, reads showTime and fadeTime from the behavior, and in Init puts itself on the top layer, builds a HOTween Sequence (a hold, then alpha to 0) and destroys the object in End. The eidolon experience and knapsack tips do the same, plus an alpha reset, an isShowImmediately branch into TipManager.OnTip and a completion callback. The field initialisers (1.5f, 1f, 0.3f) never take effect, because the constructor always overwrites them from the behavior.

I'm moving the lifecycle into a shared base class, not a static helper, because the shared state (behavior, panel, times, the pending completion) lives per tip, and the subclasses already read mBehavior in their constructors, so it stays protected. The battle value tip passes its behavior to the base constructor, fills its two labels in Init and then calls ShowOnTop(true), so it never enters the TipManager queue. I remove the HOTween using from it, since it no longer touches tweens.

The battle value tip picks up two small differences. The panel alpha is set to 0 before showing and back to 1 in Show, which is a no-op in effect. It also gets an explicit SetActive(true), which is probably harmless for a freshly created panel, though the prefab's active state is worth a look. With the immediate path the completion is null, so End only destroys the object. A test should check that the tip lands on the top layer, keeps full alpha for showTime, fades to 0 over fadeTime and is destroyed, without waiting on or advancing the TipManager queue.